The installed-product lookup by upgrade code does not reliably find related products. The upgrade code is passed to the MSI calls as a lowercase braced string, but those calls expect the braced uppercase form. Upgrade detection and the rebrand check should find installed products correctly.

Right now both AppendRelatedGuids and GetProductCodesFromUpgradeCode receive "{" + upgradeCode.ToString() + "}". Guid.ToString() yields lowercase hex with no braces. The existing comment only accounts for the braces, while the MSI API wants the uppercase braced form. So the lookup probably returns no related products. installGuid stays null, and the rebrand comparison sees a null product code. Per the comment, that comparison is false unless the argument is also null. Both call sites build the string the same way, so both need the fix.

I'll add ToUpper() at each site and update the comment. Guid.ToString("B") would give the braces, but it is still lowercase, so I'd need ToUpper anyway. Keeping the explicit concatenation is simplest. The rebrand check compares product codes case-sensitively, and I'm not changing that here. Whether the returned codes match the case of nonRebrandedProductCode still needs a look. A test should confirm that the string passed to the MSI calls is braced and fully uppercase for a known Guid.